The backup report that is built when a run finishes can carry stale or wrong end and stop information. It also always names the default profile instead of the profile that actually ran. Reports should reflect the run that just completed, including which profile it used.

In the runtime constructor, MasterBackupEvents is created, then BackupStarted and BackupFinished are attached to Started and Finished, and only after that is MasterBackupReport constructed from this.BackupEvents. The BackupReport probably subscribes to those same events to record a run's end and stop status. Because its handler is attached last, BackupFinished fires first and builds its report before the report object has recorded that state. I won't patch BackupFinished to record the state itself, since that would duplicate what the report already tracks. Instead I'll construct the report before attaching our handlers and leave a comment so the ordering isn't undone later. This does rely on multicast delegates running in subscription order.

Separately, the VFS report sets Profile from BackupProfile.default_backup. It should use info.profileName. Other files likely need to carry that name through, and that still needs checking. A test should finish a run with a non-default profile and assert that the report has the correct end status and the profile name.